The test helper that hosts WinForms on a background UI thread never stops that thread. Under Mono, the X11 driver misbehaves when UI threads from earlier tests keep running, so later tests that create a new App fail or hang. Teardown also asserts on recorded errors before the forms are cleaned up. Separately, a hung child-process test can block forever on reading stderr. Each test should leave nothing running and report failures reliably.

Right now App's constructor starts an STA background thread that sets up the answering timer, signals `ready`, and then calls `Application.Run()`, which never returns. Dispose closes the notify icon and the open forms on that thread, but the thread itself stays alive. On Mono's X11 driver, a stale UI thread alongside a new one breaks things. I'll replace `Application.Run()` with a loop that calls `Application.DoEvents()` and sleeps 10 ms until a volatile `disposed` flag is set. After the loop the thread disposes the timer and the host form itself, so it ends cleanly. Dispose sets the flag inside the `Do` callback, after the forms are disposed. I'm also moving `Assert.Empty(Errors)` to the end, so a failed assertion can no longer skip the cleanup and leave the thread running.

In the isolated-process runner, `StandardError.ReadToEnd()` runs before `WaitForExit`. A child that never exits therefore blocks the test forever, and the timeout never fires. I'll read stderr with `ReadToEndAsync`, wait with the timeout, and kill the process if it hasn't ended before asserting. Only then do I read `error.Result`. Tests such as the new login and curriculum ones, which create several App instances and launch processes, should pin this down by running one after another without hanging.